When a sleeping beast is hit and wakes up, the player who put it to sleep never gets the "woke" center-screen message. The message is meant to tell the local shooter their target is awake, but today it never appears. Please make it show.

When a real hit lands on a sleeping creature, the code calls ClearSleep(zdo), sets tag.Sleeping to false, and removes the AI from Sleepers. Only after that does it read SleepByKey to find the player who caused the sleep. ClearSleep zeroes that key, so the lookup passes id 0 to PlayerById and gets no player back. `by` is always null, and the $msg_quaveto_bm_woke message is never shown. The existing comment even says so.

The fix is to move the PlayerById(zdo.GetLong(SleepByKey, 0)) read so it happens before ClearSleep. I'm changing the order rather than changing ClearSleep to leave the key alone, because the key should still be cleared. The message is still shown only when `by` is the local player. If SleepByKey was already 0, it still yields no player, which is fine. A test should wake a beast put to sleep by the local player and check that the message is shown. It should also check that the sleep key ends up cleared.